A side track added from a work curve's tree menu (Add Side Track, with a kick-off depth) does not start where its parent well is at that depth. After saving and reopening, the new proposal's first station is out of place relative to the parent's slot. I want the side track to be tied in at the parent's own position at the kick-off MD, with matching NS, EW, TVD and inclination, so it shows up as a true branch of that well.

AddSideTrack works out the parent's station at the kick-off MD with CalculateCurrentNED. It then passes st.NS and st.EW straight to AddNewWellPath as the tie-in. Those coordinates are on the parent curve's local frame, which already includes the parent's own tie-in offset. They are also in whatever north reference the project uses. The file, though, keeps tie-ins relative to the slot and on true north. So when the project is reopened, the side track's first station is shifted from where the parent actually is, either by the parent's tie-in or by the convergence rotation.

The fix is to find the slot position as parent.XSurvey(0) less parent.TieEW and parent.TieNS. I then pass that slot position and the station to ConvertLocalTieInToTrueNorth with the project's NorthRef and Convergence, and use the returned true-north tie-in. I prefer this over storing the raw station and adjusting on load, because it matches how the file already keeps tie-ins. AddNewWellPath returns an id. When that id is not -1, I also load the new path through GetInputFromWinsurv3D_UsingXSurv so its surveys are available at once. Probably the in-memory curve would otherwise be missing or stale.

The test should open two wells, side-track Beta's curve at 2000 ft, and reopen the file. It then checks that curve 4 is a "Beta ST" PROPOSAL rooted on plan 3. Its first station should have MD 2000 and Beta's inclination, and NS, EW and TVD should match Beta's computed point to 2 decimals. It also asserts the kick-off lies well east of Beta's first station, so the tie-in offset cannot be zero.